The screens in the Silverlight client still use a language enum whose name carries an old "HIT" prefix. Everything around it, including namespaces such as RENVAREX.Silverlight.Lgs, .Inv, .Acc and .Reference.Print, already uses the RENVAREX product prefix. The leftover name is confusing for anyone reading or extending the code, and it makes the rebranding look unfinished. The language type and every reference to it across the client should use the RENVAREX prefix. Screen behaviour must not change: Arabic and English layout, flow direction and displayed names should work exactly as before.

Every screen keeps a private `_Lng` field of type `HITLaneguage`. Most screens fill it from `CommonValues.Lng`, at least where that line appears. They then branch on it throughout the page. Arabic sets `LayoutRoot.FlowDirection` to `RightToLeft` and picks `NameA` as the combo `DisplayMemberPath`. English sets `LeftToRight` and picks `NameE`. The same branch chooses which `_NAME_A` or `_NAME_E` column feeds labels, search columns, dictionaries and entity properties. On this loading/unloading codes screen that covers `_DicSrvType`, `cmbLgsSrvTypeId`, the search column setup, the "LgsSrvTypeName" cell in billing mode, and the `LgsLdUnldCodAccounts` objects built from search results. The logic is fine. The only problem is that the type name does not match the RENVAREX naming used everywhere else.

I will do a straight rename of the type to `RENVAREXLaneguage`, applied to every field declaration and every comparison. I considered keeping the old name and adding a `using` alias in each file, or a thin wrapper type. Either would leave two names for one concept and would not finish the cleanup, so I prefer to touch each reference directly. I will keep the existing "Laneguage" spelling so the change stays purely a prefix change and does not turn into a second rename that other code would also have to follow.

Member names stay exactly as each file already writes them. This screen and the Inv and Reference.Print screens compare against `Arabic` and `English`. The Acc screen compares against `ARABIC` and `ENGLISH`. I am only changing the qualifier in front of the members, not the members themselves. Whether the enum really defines both casings, or whether the Acc screen resolves to something else, still needs a look when I rename the definition. The build will make any mismatch obvious.

Beyond these screens, the enum definition itself has to be renamed. So does whatever type `CommonValues.Lng` exposes, because `_Lng = CommonValues.Lng` must still compile. Any other project that references the old name must follow too, such as shared tools, converters and `LangPermSetting`. I will search the whole solution for the old identifier, and that includes strings and `#region` labels. The Reference.Print page repeats the condition text in region names such as "if (_Lng == HITLaneguage.Arabic) 1". Those labels have no effect at runtime, but I will update them so no stray old name remains. XAML or resource files that might name the type also need checking.

The edge cases are mostly about keeping behaviour unchanged. Each branch here is an `if`/`else if` pair with no final `else`. For a language other than Arabic or English, the flow direction and `DisplayMemberPath` stay unset, as they are now. The ternaries that fall back to the English name for any non-Arabic value keep that fallback. The `RowIDToNameConverter` calls also keep choosing "NameA" or "NameE" the same way. I am deliberately not touching any of the branch bodies.

For verification, the main check is that the whole solution compiles with no remaining reference to the old type name. After that I would run a quick pass on this screen and one of the others in each language. In Arabic I would expect a right-to-left layout, combos showing `NameA`, and Arabic names in the grid rows built from search results. In English I would expect a left-to-right layout and the `NameE` values.